In Stock.OutLib, the decimal arithmetic helpers Subtract, Divide and Multiply cast their left operand to decimal even though it is already declared decimal. The cast does nothing, but it clutters the code and makes a reader wonder whether a conversion is meant to happen. The helpers should read plainly while giving exactly the same results as before.

Subtract, Divide and Multiply each take two decimal parameters, left and right, and return left combined with right. Before the operation they apply a (decimal) cast to left. Since left is already decimal, the cast is an identity conversion, so it changes neither the result nor the overload used. It is only noise, and it hints at a type conversion that does not happen. I'll drop the cast and leave the parentheses, the NoInlining attribute and the signatures as they are, which keeps the edit small and leaves behaviour identical.

Edge cases are unchanged. Divide by zero still throws DivideByZeroException, and overflow in Multiply or Subtract still throws OverflowException, because decimal arithmetic does that with or without the cast. Sibling helpers in the rest of the file, such as any Add, probably have the same cast and need a look so they stay consistent. A test only needs to confirm that these helpers return the same values for ordinary inputs and still throw on division by zero.